The battle code has misspelled identifiers in several places. In AffectionText the anchor field is spelled "startPosion", and there are similar typos in the fighter and health-bar classes. This makes searching and reading harder. The names should be spelled correctly, and behaviour should not change.

In AffectionText, the private field startPosion holds the world-space anchor for the floating text. Init fixes it at the target's Head position and lowers it by 0.35 times the target's lossyScale.y. SetEffectTextPosition adds the vertical shift to it and then projects the result to screen space with cam.WorldToScreenPoint. The only problem is the spelling. I will rename the field to startPosition at its declaration and at every use. The logic, the offsets and the comments stay exactly as they are. Because the field is private, nothing outside the class can refer to it, so the rename stays local.

The same cleanup goes to the fighter class (currentHealh, spyneAnim, barrior) and to the indicators class (_heathBars, heathBar). There are no logic edits, only renames. A compile is the main check. If a test exists, it should pin down that the text still starts at the head minus the scaled offset and follows the shift each frame.